When the add-in installer's Install step fails, the error is only written to a file on the C: drive and the install carries on as though it succeeded. A broken install should fail visibly, so that the installer host can react and roll back. Separately, the Visual Studio 10.0 setup registry key is opened and never closed.

Today the catch around the install work writes ex.ToString() to c:\exception.txt and then swallows the exception. Callers can't tell a failed install from a good one, so nothing triggers a rollback. I'll keep the file write for diagnosis and rethrow with a bare throw so the original stack trace survives. That changes the contract. The test that runs with a null EnvironmentDirectory now expects InvalidOperationException from Install, while still checking that the AddIns file exists and that savedState has no productExtensionDirectory. The installer host serializes savedState in a finally block, so a failed install still leaves state behind for rollback to clean up.

In the registry lookup, the RegistryKey returned by OpenSubKey is never disposed. I'll wrap it in a using block. That works even when OpenSubKey returns null, so the null check stays inside. A missing EnvironmentDirectory value still makes ToString throw, and the existing catch still turns that into false.